Two bugs in the PSI generator's grammar handling need fixing. Rewriting a recursive nonterminal crashes with a null reference when one of its alternatives is not a plain nonterminal reference. Recorded derivation paths also come out in the wrong order, from the target back to the root, so the "multiple" marking spreads to the wrong entries. Generated code depends on both being right.

In the rewrite loop over nt2.Rule.SubRules, each alternative is cast with `as NonterminalRule` and `GetNonterminal()` is called on the result straight away. Any other kind of alternative makes the cast yield null, and the call throws. Such an alternative can never refer back to the recursive nonterminal, so the right behaviour is to keep it and move on. A null-conditional call does exactly that: the comparison with `nonterminal` is false, the loop does not break, and the alternative is added to newRule. The comment there says a non-matching kind yields null, which describes the crash rather than the intent, so it needs rewriting too. A test should give nt2 a mix of alternatives, with a non-nonterminal one before the recursive reference, and check that it survives in the replacement.

In AddPath, a Stack enumerates from its top, so ElementAt(0) is the most recently pushed edge. Because the edge nearest the root is pushed last, walking from Count-1 down to 0 visits edges from the target toward the root. That is the reverse of what the doc comment claims. As a result, the sticky `multiple` flag gets set for entries on the wrong side of a multiple rule. I will walk from 0 upward instead and correct the comment. I should check that callers really push the root edge last. A test should build a path through a multiple rule and assert both the entry order and which entries are flagged.